Saving an inspection can fail halfway, for example through a disk or permission problem. When it does, the failure is only written to the log. The user sees nothing, and a truncated file can stay on disk and look like a valid saved inspection. A failed save should tell the user it failed and should not leave a partial file behind.

The save routine builds `dataToSave` from the serialized inspection plus `refBuffer`, opens a `FileStream` on `fname` with `FileMode.Create`, and writes the data through a `BinaryWriter`. The catch block only calls `LogUtilities.PrintLogMessage(ex)`. The stream is declared inside the try, so the catch cannot reach it. That means it cannot close the handle or delete the half-written file. I'll move the `fs` declaration above the try and start it as null. In the catch, if `fs` is non-null, I close it and then `File.Delete(fname)`. That cleanup sits in its own try/catch that only logs. A failure to delete must not hide the original error or stop the user from being told. After that I call `DisplayMessage(2, workerWindow_message50)`. I'm assuming that message id is a suitable "save failed" text, which I still need to confirm.

The null check matters for edge cases. If the exception comes before the stream opens, such as during serialization, `fs` stays null. In that case an existing file is left alone and only the message is shown. Because `FileMode.Create` truncates, any failure after opening has already destroyed the old contents, so deleting is the right choice. A test should force a write failure after the file opens and check that the file is gone and the message appears. A second test should force a failure before the file opens and check that an existing file is untouched.